A slider's State should report off when the slider sits at its minimum. Today it reports off only when the value equals the type's default (zero), so a slider whose range starts above zero still reads as on after toggling it off. Toggling off should read as off for any configured minimum, so UI and logic driven by State stay correct.

State is computed as "Value differs from default(T)". The toggle handler sets the value to _prSliderMaxValue when the incoming Boolean is true and to _prSliderMinValue when false. With a 0 to 100 range that works, since off lands on 0. The existing comment next to the toggle even admits that a nonzero minimum still reads as on, which is the bug. The real meaning of off for a slider is "at the bottom of its range", not "equals zero". So I compare Value against _sliderMinValue with the same EqualityComparer<T>.Default, keeping the generic comparison and touching nothing else in the toggle path.

The toggle writes _prSliderMinValue while State reads _sliderMinValue. These are probably the property and its backing field and hold the same value, but I need to confirm that. Once State uses the minimum, the toggle comment only needs to say that off gives min and State reads it as off. A test should check three things: with a nonzero minimum, toggling off gives State false; toggling on gives true; and a 0-based range still behaves as before.